The master data service for rotor types and shoot locations has its lookup fields and query methods but nothing that fills them. Because of this, the container cannot build it with its repositories, and screens that depend on it, such as cycler management, have no rotor types or shoot locations to work with. The service should load all rotor types and shoot locations from the database once, when it is created, so that lookups by name, by rotor gene id and over shoot locations answer from that data.

Today MasterDataService declares the repository fields, the shoot location list and the rotor type lookups, and exposes queries like RotorTypeIsKnownBySystem. Nothing assigns those fields, so the queries have nothing to read. Now that IMasterDataService is meant to be resolved through the container alongside IRotorTypeRepository, IShootLocationRepository and the cycler management view model, the service needs a constructor the container can satisfy. It also has to do the load itself.

I'll take IEventAggregator and IRalsatraLoggerFacade and pass them to the base class. I'll also take IUnitOfWorkFactory and the two repositories. Both loads go inside a single unit of work instead of one per repository, so they share a session. I'll read the rotor types once and build both dictionaries from that one enumeration rather than querying twice. Rotor types without a RotorGeneId go only into the name lookup. Using the indexer means a duplicate name or gene id keeps the last entry instead of throwing; the repository keys rotor types by name, so duplicates are probably not expected anyway. Shoot locations are copied into a List so the stored order is kept and the unit of work can be closed afterwards. The using directives for the event aggregator, the data layer and logging are needed for the new parameter types.

A test should resolve the service from the test host with a seeded database. It should check that a rotor is found by name, and by gene id where it has one. A rotor without a gene id should be absent from the gene id lookup, and shoot locations should come back in their stored order.